There is no automated check today that an orchid placed on a kiawe's bark actually lands where the player aims. Decor placement has other play tests, but the bark of a kiawe tree is not covered, so a regression in aiming or placement on that surface would go unnoticed. I want a play test, runnable by name from the launch arguments, that aims an orchid at a set of bark spots around and up a kiawe and checks each one is placed there. It should work with the mouse and also with a finger under the phone or tablet touch layout, so that every input path is covered.

The play-test runner already has decor machinery to build on. There is a DecorSteps helper with PlaceOrchidAt and EndDecor, a MapTreeFor lookup, StockFlowers, SetAnimalsFrozen, and the view's BarkSurfaceOf and PlantExtent queries. The OrchidSpots and OrchidIds tables exist too. What is missing is a routine that puts these together for a kiawe's bark and can be invoked on its own. I am adding an OrchidPlaceTest coroutine next to the other tests instead of adding bark spots to an existing decor test. That way a failure points at bark placement alone, and the -touchLayout argument can switch the input path without changing other tests.

Input is set up first. A virtual Mouse is always added and made current. When -touchLayout is "phone" or "tablet", I also add a Touchscreen and force the matching InterfaceLayout kind, because the interface builds itself from that layout. Then I wait up to OfflineStartSeconds for the world, the interface and the controller. If the world or the controller never appears, I record a failed check, release the forced layout, and stop. Without that early exit, a later test would inherit a phone layout.

For the tree, MapTreeFor("kiawe", ...) gives the id. BarkSurfaceOf and PlantExtent must both succeed, because the framing uses the foot and height and the spot lookup uses the bark. I write the PlantExtent outputs straight into the DecorSteps fields. Animals are frozen so they cannot wander in front of the aim. I stock flowers, enter decor mode, and choose the first entry of -orchidSpecies, or OrchidIds[0] if it is absent. The camera frames about 45% of the way up the trunk, and I wait a few frames for it to settle. When the bark has no spot for an angle and height, I record a failure naming that spot rather than skipping it silently, because a missing spot is itself a regression. Decor mode is turned off afterwards, and EndDecor runs whether or not a kiawe is found so cleanup is shared.

The test should establish three things. The site loads. The map holds a kiawe with bark. Every OrchidSpots entry produces an orchid placed at that bark point, reported by angle and height, under both pointer and touch layouts. I still need to check how the runner dispatches named tests. It probably needs a matching -orchidPlaceTest entry so the launch argument reaches this routine.